The end-to-end test that checks the wait page fails or flickers. The label it looks for, "Approximately … after triage", does not last: the page's countdown rewrites it almost at once. The test should check the text the visitor actually sees once the page has settled.

Right now the test takes one snapshot of run.Screen. It asserts that the screen holds the label "Approximately {FormatTime(WaitTime)} after triage". The page does open with that text. But its countdown ticks for the first time right away, and that tick rewrites the label to "Up next in approximately …". So whether the assert passes depends on when the snapshot lands. I'll use WaitUntil on the run and look for the rewritten label, built from the same TimeToStringConverter.FormatTime(TimeSpan.FromMinutes(survey.WaitTime)). Checking the lasting text with a wait is steadier than trying to catch the first text before the tick. I'll add a short comment explaining why.

Because the countdown now shows up as live polling, one run's page can keep ticking and alerting into the next run. So AppRun's constructor should send SendDisappearing to whatever page the last run left on screen. It has to cover the modal stack and NavigationPage.CurrentPage too. The wait-range assert against the server stays as it is.